Asking for a game time scale change with zero duration does nothing: the scale never moves to the requested value. A zero duration should apply the new scale at once, within a single step, so that callers can make instant slow-motion or resume changes without having to pass a tiny duration.

In coroLerpTimeScale, the loop runs only while s_fTimeScaleLerpTime < s_fTimeScaleLerpDuration. When the duration is 0 and the elapsed time starts at 0, that test is false on entry, so the body never runs and Time.timeScale stays at its old value. Even if the body did run, the progress is s_fTimeScaleLerpTime / s_fTimeScaleLerpDuration, which divides by zero. I'll let the loop also run while s_fTimeScaleLerpTime == 0f, so a zero-duration change gets one pass. For a zero duration I'll set progress directly to 1 and skip the division. The loop doesn't get a separate instant branch, so the pause check still applies: if the game is paused, the change should wait until it resumes, the same as a normal lerp.

The existing GameTime test already covers pausing and retargeting. I'll extend it. It will call SetGameTimeScale( 0.5f, 0f ), step one 0.25f frame, and assert that Time.timeScale is exactly 0.5f. Afterwards it puts Time.timeScale and Time.fixedDeltaTime back to 1 and 0.02 so later tests don't inherit the changed values.